The PvE tests only exercise the very first stage of the first island and the first star chest in normal mode. Anything that depends on which island, stage offset or difficulty is in play goes untested: the island star total, the stage title, the visit ID sent to the server, the fight's fuben ID, and the hard-mode chest thresholds and rewards. An off-by-island or wrong-difficulty bug would pass unnoticed. I want the fight test to start a stage on the second island and the star-chest test to cover a hard-mode chest, so those mappings are checked end to end.

Today the fight test calls StartAndLogin and OpenStage(0). It then expects visitID 1, difficulty 0 and fuben 1001. Every index in that path is zero or one, so a bug that ignores the island, or adds the wrong per-island offset, would still produce those numbers. The chest test has the same weakness: it opens the normal chest panel through IconN, checks "5/15" on chest 0 and clicks it. Normal mode and the first chest are the easiest case to get right by accident.

For the fight, I won't lean on OpenStage. I'll drive the real UI: open CheckpointUI from the hub, click island 1 in the map scroll view, click the first normal stage item, and wait for the frame. To reach that island, the player must have progressed. I'll edit the host login JSON through LoginWith, setting login["10"][2] to thirty "3" entries joined by "|", then a trailing "|0". I read that field as the per-stage star record: the first thirty stages cleared with three stars, and stage 31 present with none, probably unlocked but unplayed. That record is my inference, so I'll confirm it against how the stage data is parsed.

Several assertions then pin down the mapping. The second island's LabelGeneralStar should read "0/90", so stars from the first thirty stages must not leak into its total. The frame's level_name should be "第31关". The enter-battle request should carry visitID 31 with difficulty 0. Once the scene reaches Fight, GetFubenID should return 1031, and IsBattleServered should still be true. I'll rename the test to say it covers the second island.

For the chest, I'll switch to IconD and target chest index 1 instead of 0. This is a fresh login with no hard stars, so its progress should read "0/45", and its first reward item should show "X75". That checks that hard-mode thresholds and rewards are read from the hard table, not the normal one. Clicking it must still fly "星星数量不足", send no Visit_PveGetReward request, and raise no engine exceptions. The name becomes HardStarChestLackingStarsOnlySaysSo.